Three entries in the tables that map test codes to display names are inconsistent, so some results come out wrong in reports. "INSAP-PE" reads "Applied parts" in lowercase, unlike the other insulation tests. The "LMAP-GND-PNECNC" key has a trailing space, so an exact lookup of the real code misses it. "LAUX-GND-AC-PRECNC" uses "Normal Condition, Reversed Mains" with a comma, so it matches no key in the report dictionary. The names should be consistent so that these tests are named and placed like their siblings.

Right now these dictionaries are filled by plain `dic.Add` calls, and lookups against them are exact. Two existing comments already point out two of the problems. The key "LMAP-GND-PNECNC " ends in a space, so it is found only by a lookup with that exact padded string. The value for "LAUX-GND-AC-PRECNC" uses a comma where every other Reversed Mains name uses a dash, as in "Normal Condition- Reversed Mains", so it finds no matching key in the report dictionary. The third problem is "Applied parts to Protective Earth", which is the only insulation name that writes "parts" in lowercase.

One option is to trim or normalise keys at lookup time. That would hide one bad entry and quietly change behaviour for every caller. The table itself is what is wrong, so I will correct the three strings in place and delete the two comments that describe the old behaviour.

I also need to check two things. Adding "LMAP-GND-PNECNC" without the space must not collide with a key that is already in the dictionary; if it does, `Add` will throw. And any code that matches on "Applied parts to Protective Earth" probably needs a look, since the new title changes case. Whatever the report dictionary is keyed on needs to line up with "Normal Condition- Reversed Mains". A test should check three things: the plain "LMAP-GND-PNECNC" code resolves to "Single Fault Condition", "LAUX-GND-AC-PRECNC" lands under the same condition row as its DC and AC/DC siblings, and the insulation row prints as "Applied Parts to Protective Earth".